Two UI tests check an Excel export by finding the newest matching workbook in the temp folder and reading its cell values. Each one repeats the same two-line lookup, differing only in the file name prefix. Reading an exported workbook back should be a single shared step, so tests stay consistent and any change to the lookup happens in one place.

The general ledger export test lists the temp directory for files matching "NewDataSet *.xml". It keeps those written at or after a `started` timestamp taken a second before the click, orders them by LastWriteTime, and takes the last one. It then loads that file with XDocument and collects the values of every element whose local name is "Data". The transaction listing report test in another file does the same thing with the "Transaction Listing Report" prefix and fully qualified System.IO and System.Xml.Linq names. Only the prefix differs, so the logic belongs in one helper that takes the name and the start time and returns the list of cell strings.

I am putting it in this test class as an internal static method, WorkbookCells, because this class already has the needed usings and the other test can call it as ExportTests.WorkbookCells. The pattern I keep is the prefix followed by " *.xml". Using Last() still throws if no workbook was written, which is fine because in that case the test should fail. The local-name match on "Data" still ignores the spreadsheet namespace. The assertions stay as they are: the batch number, JE-6004 appearing after it, 96.20, and the report's item codes and names all still check the returned cells. So passing tests are what confirm the helper reads the same values as before.